The social-user record's last-name field is misspelled as "LalstName". It is read and written across the Facebook and VK network code and every social page that shows friend or request names. The typo makes the code harder to search, read and extend, and anyone new to the code will look for "LastName" and not find it. Please give the field its correct spelling everywhere it is used, with no change in behaviour: names should display exactly as they do today.

The TSocUserInfo struct holds SocID, FirstName, the misspelled LalstName, and Photo. In the Facebook friends handler, a non-empty "name" from the API goes wholesale into FirstName and the last-name field is set to empty. Then, per list type (the app-friends case, InvitedFriends, InRequests), the code joins FirstName and the last-name field with no separator. If that result is non-empty it calls UpdateName on the matching page, so a friend with no name keeps what the page already shows. The VK path fills the field from last_name, and the social pages join first and last names with a space for labels.

This is a rename, not a logic fix, so I rename the struct field itself. I do not add an alias property that keeps the old name alive. TSocUserInfo is a struct with public fields, so a plain rename makes the compiler flag every stale use. That covers the Facebook and VK network classes, TPageSocial, TSocSubPageInvite, TSocSubPageConfirmRequests and TSocSubPageInRequests. I also fix the comment that spells the old name. Still to check: serialization, reflection or string-keyed access to "LalstName" that the compiler would not catch.

Every expression keeps the same shape, so behaviour stays the same. That includes the no-space join in the Facebook update loop and the spaced join used for labels and the caller's own name-length check. A test should confirm that a Facebook friend with a name ends up with that full name in FirstName and an empty LastName, and that a VK user's last_name lands in LastName.